Certificate variable expansion flags PrivateKey and PrivateKeyPem as non-sensitive, which disagrees with the flags ExpandVariable produces for those suffixes. Also, after a certificate is replaced, its thumbprint, subject and expiry still describe the old certificate. Both should reflect reality.

GetVariableReferencePropertiesToExpand lists certificate suffixes with sensitive flags. Its doc comment openly says PrivateKey and PrivateKeyPem differ from ExpandVariable, and both are set to false. That split means consumers of this list treat private key material differently from the actual expansion. The fix is to mark both as sensitive so the two sources agree, and to update the comment to say they match rather than leaving a stale warning. I'm not adding a shared source of truth here; the comment still asks that the two lists be kept in step by hand.

The replace method copies CertificateData, Password and CertificateMetadata from the replacement, but not Thumbprint, Subject or NotAfter. So a replaced certificate keeps its old identity and expiry, which is probably what drives expiry warnings and display. I'll copy those three as well. Tests should pin the sensitive flags for both private key suffixes, and check that after a replacement the thumbprint, subject and expiry equal those of the new certificate.